The collection size accessor is called through an unclear name, `M()`, which makes size checks hard to read at every call site. Callers should instead use `Count()` everywhere, so that alias handling, the open-connection limit and cache checks read clearly without any change in behaviour.

Today the size checks in this file call `M()`. One checks that `sourceColumns` has entries before column aliases are applied to a SELECT result. The other, inside the `syncRoot` lock, compares `connections` against `maxConnections` and throws the "Too many open connections" error once the count reaches the limit. The name `M()` says nothing about what it returns, so each reader has to look it up. Related code elsewhere (`parts`, `cacheRow`, `tableStates`, `Structure`, `criteriaColumnsMap`) moves to `Count()` at the same time. The collection types therefore probably need `Count()` to be the exposed member, and I still need to check the files not yet touched.

I am keeping every comparison exactly as it is: `> 0` for aliases and `>=` for the connection limit. Only the member name changes, so a null `sourceColumns` still skips aliasing. A build shows whether any `M()` callers remain. Tests should pin two behaviours. Opening a connection at exactly `maxConnections` still throws. An empty column list still bypasses alias rewriting.